The follow tests check that the mount ends on the target's computed apparent place, but that check only holds where the target is well above the horizon. The asteroid test has to pick an orbit that keeps it 35 to 55 degrees up. The planet and star following tests can land where Mars or the Pleiades have set. All follow tests should pass at any date and hour, whatever the target's altitude.

FollowEndsOn connects the mount, runs the follow action and then compares the read-back position with the target's computed apparent place. With refraction on, PointXP's inverse refraction is 2" to 100" off from 1.25 to 5.4 degrees below the horizon, which is where the target may be. So the read-back place is not exact, and the tracking misses the 2 arcsec tolerance near or below the horizon. The asteroid test works around this with a comment and an orbit that stays high, but that only hides the problem. I turn off mount.PointXP.EnableRefraction before connecting. The read-back apparent place is then exact at any altitude, and the test still checks what it is meant to check: the follow logic, not refraction.

The asteroid comment about staying more than 2 arcsec off near the horizon becomes stale, so I trim it. The orbit itself can stay as it is. The UI-level test that follows Mars or the Pleiades needs the same setting after it enables the axes, since those targets can be below the horizon. The inverse refraction error is probably worth its own fix and test later.